The adorner helper in Brarovo.Front.Automation.Plugin.Core is harder to read than it should be. The timer callback's name is misspelled. The timer is stopped with a bare -1 that only its comment explains. A local called visualBrush actually holds a colour. The dispatcher lambda takes a misspelled collection parameter that it never uses and reads the captured outer variable instead. Please tidy these names and the stopped-timer value so the intent is clear and the parameter is used, with no change in how adorners are shown, expired or rendered.

The static Timer is created with a due time of -1 and a period of 100, so it starts stopped. Its callback, CleardAdorners, collects expired entries under the Sync lock and pauses the timer with the same -1 once Adorners is empty. It then hands the removal to UiDispatcher.ExecuteAsync through a lambda. That lambda declares a parameter named adornders but iterates the captured adornersToRemove. The parameter is dead, and the misspelling hides that. In OnRender, visualBrush is a Color taken from Colors.Orange with its alpha set to 128, not a brush, which clashes with the real brush backBrush built from it.

I'll rename the callback to ClearDeadAdorners, in both the field initializer and the method. I'll use Timeout.Infinite in the constructor and in Timer.Change, because it is the framework's named value for "don't fire" and equals -1. The period of 100 stays. I'll rename the colour local to fillColor. In the lambda I'll call the parameter deadAdorners and loop over it, not the closure. I could simply drop the parameter instead, but the lambda is typed to fit an ExecuteAsync overload that passes a state argument, so using it is the smaller change. It is also the pattern the signature suggests. I still need to check that the call passes adornersToRemove as that argument. Otherwise, looping over the parameter would remove a different set of adorners.

Nothing outside this file should reference the private callback, so the rename stays local. A test should cover that an adorner added through ShowAdorner is removed from its layer on the UI thread once it expires. It should also cover that the timer stops when the list empties and restarts on the next ShowAdorner.